The user control code that shows search results has several names that mislead or are misspelled. The worker threads that fetch data from the server are called "treadsearch". The handler for the KW checkbox still has the designer default name checkBox1_CheckedChanged. In the per-category aggregation, the flag notCreated is true exactly when an existing entry was found, the opposite of what its name says. These names make the code harder to read and easy to misread during maintenance. The wanted outcome is clear, accurate names throughout, with behaviour exactly as it is today.

In this control, each search starts a worker thread so the request to LicenseValidation happens off the UI thread. Invoke then moves the display back onto the UI thread. This happens in the category search, the employee branch guarded by the analyse user right, and the order-click branch. Every one of those locals is named treadsearch, a typo for threadSearch. A sibling control has the same misspelling in its search method. I want to fix it there too so the two files stay consistent. Each of these is a local scoped to its own method or block, so renaming it cannot clash with anything.

The checkbox handler is named checkBox1_CheckedChanged, but it reads checkBoxKW.Checked into searchKW. The control itself is already called checkBoxKW. The handler name is probably a leftover from when the designer created it. The designer-generated InitializeComponent section wires it up with new System.EventHandler(this.checkBox1_CheckedChanged), so that subscription has to be renamed in the same step. If it isn't, the code stops compiling. I'll rename both to checkBoxKW_CheckedChanged. Before renaming, I still need to search the project for any other reference to the old handler name, for example another subscription or a resource entry, in case something outside this file uses it.

The most misleading name is in the per-category aggregation. The loop over subCategoryData looks for an entry matching the current employee and subcategory. When it finds one, it adds inputsByCategory[i].GetDuration() to that entry, sets the flag to true, and breaks out. After the loop, a new SubCategoryFinder is created only when the flag is still false. The comment above it already says "set to true once an existing entry ... was found." Calling that flag notCreated inverts its meaning, so "!notCreated" reads like a double negative. I'm renaming it to entryFound and keeping the polarity as it is. Inverting the logic and renaming it to something like needsNewEntry would also work. But that touches the initial value, the assignment and the condition, which is a bigger edit for no gain, and the existing comment already describes "found" semantics.

None of these renames changes behaviour. The threads are still created and started the same way. The Invoke calls and the navigation[0].Enabled updates stay inside the same lambdas. The aggregation still merges into an existing entry or appends a new one under the same conditions. The only real risk is a missed reference, either to the handler or to a renamed local inside a lambda. A build will catch both.

For tests, the useful checks are behavioural. Toggling the KW checkbox should still update searchKW and trigger whatever refresh follows, which shows the designer subscription is still connected. The category aggregation should produce one entry per employee and subcategory pair, with durations summed across repeated inputs. An input for a new pair should get its own entry. If the project has no UI test harness, a quick manual run of the category, employee and order searches would confirm that results still appear.